The staff training panels still fetch their text through ContextCache.Languages. The staff honorific, the formal name and the qualification name and level should come from the I2 localization system. Otherwise these labels may not follow the game's single localization source and could drift from the rest of the UI.

Right now this panel builds its header from ContextCache.Languages.GetTranslation, called with staff.Culture.HonorificKey and FormalNameKey. It joins the two with a space into _textNameAndLevel. It fills _textLevel the same way from qualificationDefinition.NameKey. Two sibling panels have the same calls: one builds the same header, and the other builds an uppercased name plus level string for the inspector. I plan to call I2.Loc.LocalizationManager.GetTranslation directly at every such site. Patching the ContextCache wrapper instead would leave a second path that other code could keep using. Calling the I2 manager directly puts every lookup on the same backend.

Everything else stays as it is: the concatenation, the ToUpper, the modifier description and the icon assignment. I should look for other ContextCache.Languages uses in other files. A test should check that these labels show the I2 translation for the current language. It should also cover what happens when a key is missing, since I2 may return null or empty there.